When a live stream lacks one of its URLs (the HDS, HLS or MP4 address is null), opening the player control crashes with a null reference instead of playing the formats that do exist. A missing URL should just be treated as "this format isn't available", so streams that only offer some formats still play.

Right now the control calls IndexOf on LiveStreamToPlay.HdsUrl, HlsUrl and Mp4UrlUrl directly to look for ".f4m", ".m3u8" and ".mp4". If any of those properties is null, the IndexOf call throws before the String.IsNullOrEmpty check inside each block ever runs. The existing comment even admits this. The result is that one absent format breaks the whole setup, and any URLs checked after it are never looked at.

I'll add a null check in front of each IndexOf test, so a null URL leaves its local (f4m, m3u8 or mp4) at its empty-string default. I'm not pulling IsNullOrEmpty up into the condition. An empty string already fails the "> 0" test, so a plain null check is enough and keeps the change small. The rule that the extension must come after position 0 stays as it is, which means a URL starting with the extension is still rejected. I'll update the comment to describe that. Tests should cover each URL being null on its own, all three being null, and a valid set still filling in all three values.